Taking a suit from the rack is something almost every test, and the example console program, has to do before trying outfit mode (F6) or switching characters. Today it is done in two ways. Most places borrow a helper that lives inside the character test class. The example program and one step of the character test instead inline the same walk-up-and-press-E sequence by hand. This scatters the logic and couples unrelated tests to the character tests. Taking a suit by its id should be an ordinary part of driving the game host, so every caller uses the same single step.

Right now `J04CharacterTests.TakeSuit(GameHost host, int suitId = 0)` is an internal static helper. It remembers the player's position and rotation and finds the `UnlockableSuit` with the given `suitID`. It places the player at the suit's position offset by (0, -1.5, 2), turned 180° around Y, runs one plain frame and then one frame with "E", and puts the player back. The config, movement, startup, HUD, asset-placeholder and model-replacement tests all reach into J04 for it. The example program repeats the same positioning by hand with `Array.Find` on suit 0. So does the Ada step in J04 itself, and that copy does not even restore the player's position afterwards.

The natural home is `GameHost`. It already owns `Player`, `Frame` and `Frames`, and this is just another scripted player action. I'm moving the body there unchanged as a public instance method `TakeSuit(int suitId = 0)` so every caller reads `host.TakeSuit(...)`. The alternative would be to keep it in J04 and make it public, or move it to a shared test-utilities class. Neither works for the example program, which has only the host. Keeping it on J04 would also preserve the odd dependency of, say, the HUD tests on the character tests.

One behavioural edge is the Ada step in the J04 test. With the shared method the player is now moved back to where they stood after pressing E, where before they stayed in front of the rack. The assertions that follow check only `OutfitMode.Enabled(0UL)` and the character name, so the restore should not matter there. The `First` call still throws if no suit with that id is hung, just as before. The example program's comment shrinks accordingly, and the doc comment moves with the method.

Every existing caller has to switch over: the J04 tests, J02, J44, Startup, J33, AssetPlaceholder, the model-replacement test and the example program. No new test is needed. The existing ones exercise the helper heavily, and they pin down that taking the plain suit blocks the controller with "normal suit equipped". They also pin down that taking Ada's suit by `suitID` leaves outfit mode and makes Ada the played character.